Several methods in this slider control use cryptic single- or two-letter local variable names: `L` for split label arrays, `E` for template child elements, `Anim` and `St` for storyboards. These names make the tick-label handling, the animation start-up and the storyboard lookup harder to read and review than they need to be. They also clash with the project's usual lowerCamelCase naming for locals. The locals should get descriptive, conventionally cased names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The TicksLabels setter splits the comma-separated string into `L` and takes the first and last entries as MinLabel and MaxLabel. The tick-text code splits TicksLabels again into `L` and picks entry `n` when `L.Length > n`. StartElementAnimation, SetElementWidthTo and GetCurrentStoryboard each fetch a template child into `E`. The storyboard is held in `Anim` or `St`. Nothing is wrong with the logic. The names just force a reader to re-derive what each one holds, and the capitalised locals look like properties or types at a glance.

I'm renaming every such local within its own method. `L` becomes `labels`. `E` becomes `element`. `Anim` and `St` both become `storyboard`, so the two places that deal with the same concept read the same way. I considered pulling the repeated `GetTemplateChild(...) as FrameworkElement` pattern or the duplicated split of TicksLabels into helpers. That would change structure, though, and this pass should remain a pure rename with no chance of behaviour drift. The method parameters `ElementName`, `NameElement` and `NameStoryboard` are also oddly cased, but renaming parameters can break callers using named arguments, so I'm leaving them alone.

The edge cases I need to preserve are the existing guards. An empty TicksLabels still splits into one empty entry, so `labels.Length > 0` holds and both labels become "". The `n > -1` and `labels.Length > n` checks in the tick-text path must keep their exact form. In GetCurrentStoryboard, the local `storyboard` must not shadow anything the later application-resource fallback relies on. It is declared inside the inner block, so the fallback code after it is unaffected, but I'll recheck that no other `storyboard` name is declared in an enclosing scope.

Since only method-local names change, no other file needs touching. Existing tests, if any, should pass unchanged. A useful check pins down that setting TicksLabels to something like "Low,Mid,High" still yields MinLabel "Low" and MaxLabel "High". It should also confirm that the tick text for an index beyond the label count is still empty.